Several local variables in the equipment view model are named in ways that say nothing about what they hold. The lists read from the event parameters are called `dd`, and the "did the value change" flags in the level, quality and part filter setters are called `hass`. Anyone reading or debugging the equipped and unequipped list handlers, or the filter properties, has to work out what each name means. The names should describe what the values are. Behaviour, including the log line output, must stay exactly as it is. Only readability should improve, to match similar cleanups in the sibling detail views.

Two event handlers, the equipped-list one and `On洪荒_装备_未装备列表`, work the same way. Each reads parameter key 1 from `response.Parameters` into an `IList` called `dd`, then iterates it as `Dictionary<byte, object>` entries. The equipped handler also logs `dd?.Count` together with `ActiveSlotId`. The `_levelIndex`, `_qualityIndex` and `_partIndex` setters each compare the incoming value with the stored field into a bool called `hass`. They then call `SetProperty` and run `查询数据()` only if that bool is true. Neither name tells a reader what it holds.

I'm renaming `dd` to `list` and `hass` to `changed`. `list` is generic, but it matches the declared `IList` type. Each handler's context already makes clear whether it holds equipped or unequipped items, so I don't need a longer name. `changed` states exactly what the comparison records. I considered folding the comparison into whatever `SetProperty` returns. That would change behaviour if `SetProperty` uses a different equality rule, and I haven't checked that, so I'm keeping the explicit pre-compare and changing only the names.

The values are untouched. The `?.` on the count in the log stays, so the log text is identical, including when key 1 is missing and the count is null. The comparison must still be taken before `SetProperty` overwrites the field. Otherwise the flag would always be false and filtering would never re-query, so I'm keeping the order of the three statements in each setter. Each variable is declared in the scope where it's used, so the new names shouldn't collide with anything nearby. A compile will confirm that.

The sibling detail view models get the same treatment in this pass: `shenglue` becomes `image`, `Type2` becomes `quality`, and the resource needs and holdings are renamed after water and flour to match the properties they feed. No test should need to change. If anything, a check that setting a filter index to its current value does not trigger `查询数据()`, while a different value does, would pin down the behaviour this rename must preserve.